The core server now sends a pipe message saying it has created its crash mutex, but the dispatcher ignores that message code, so the UI never learns of it. Also, stopping the message thread fails on the newer .NET runtime the app is probably moving to. Both need handling for clean startup and shutdown.

The dispatcher's switch routes codes such as MSG_LOAD_PRJ_FILE, MSG_GET_STATE and MSG_EXT_STATE to their handlers. Anything else falls to default, so a code 14 from the core is dropped. I add the constant with value 14 and a case that passes the message to a MsgWaitAppMutex instance. That class carries no payload and only calls its handler if one is set. The dispatcher needs a msgWaitAppMutex field, and whoever consumes the event has to wire the handler.

On stop, the code joins msgThread for 3000 ms and calls Abort if the join fails. Thread.Abort is not supported on .NET Core and later and throws there. The Process.Start calls now setting UseShellExecute suggest that is the target runtime. A cooperative cancel would mean reworking the blocking pipe read, so I keep the timed Join and return its result. That is only harmless if msgThread really is a background thread, which I need to confirm where it is created. Tests should check that code 14 calls the handler once, and that stop returns false without throwing when the thread hangs.